When the engine trials a reading instruction for a single field against a job's stored answers, it has nowhere to re-read just that one field the way the production reader reads it now. It also has no shared way to describe how an answer is written. The instruction trial needs both so it can judge an instruction fairly: re-read one field of a stored document, with or without the instruction, and compare how the answers are written.

The trial code in the other partial of EngineRequestRouter builds a FieldInstructionTrial from judged counts, before/after content, regressions and conventions. Its constructor now also takes the field name and the instruction. To produce the before and after readings, I need three small helpers in this partial. The first is a schema cut down to the one field, carrying the candidate instruction or none. The second is a function that re-reads a stored document through pipeline.ReextractPreparedDocumentAsync using the job's learning execution mode, and picks out that field's value. The third is a convention form for an answer, which delegates to FieldShape.Skeleton. A convention form reuses the existing shape logic and adds no second notion of "how a value is written."

I strip the document's Fields and LineItems before re-extracting so the old answers cannot leak into the new reading. I pass marksPartialEvidence as false because this is a comparison, not a production save. Field names match case-insensitively, both when cutting the schema and when picking the result. If the field is missing, the schema ends up with no fields and the read returns null, and the trial should treat that as no answer. A test should pin two things: a read with a null instruction against a read with an instruction, and that a cased field name still resolves.